CommonEnums.SIDE carries many alias names for its three real sides (Main, Left, SIDE_A, SIDE_DX, SIDE_SX, SIDE0, Compared, and others), so calling code uses them inconsistently. Some even look contradictory, such as SIDE_SX meaning COMPARED while sx means MAIN. Callers should use MAIN, COMPARED and NONE only, so the side in use is plain.

Today SIDE has three real values, MAIN, COMPARED and NONE, plus a long list of aliases. Several of them read against each other. SIDE_DX and SX_RIGHT map to MAIN, while SIDE_SX maps to COMPARED and sx and SX map to MAIN. Callers pick whichever alias is nearby: Compared and Main in the series colouring, SIDE_A and SIDE_B in the layout save and the comparison close, SIDE_DX and SIDE_SX in OffsettaGrafico, and SIDE0 in the charting tool form. Because the values are equal, behaviour is right, but the names mislead. One example is comments saying "right side" for what is MAIN.

I keep only SX and Undefined, which the comment credits to the oscilloscope (044), and drop every other alias. Each caller moves to the canonical name. Any caller I miss will fail to compile, which is how I find the rest in the files not shown. The doc comment below says ToString may give any alias. With fewer aliases, ToString on MAIN may still give SX, so SideName still needs to return the canonical name. A test should check that SideName(MAIN) and SideName(COMPARED) stay stable, and that each caller now passes the same numeric side as before.